The server transfer code and several view models use names that say nothing or mislead. Examples are a parameter called data3, a misspelled missingAimssIds, a helper with a trailing "1" in its name, and two flags, labNo and dateNo, that are true when the value exists. Fields named iq, ir, jb and io, and a misspelled LastProcesseDateTime, have the same problem. Reading and reviewing the transfer flow is harder than it should be. I want these names to say what they hold, and nothing about what the transfer or the screens do should change.

The transfer class threads an ExportData instance through every private method as data3. SendAims, SendAimsSteps' predecessor SendAims1, SendResults (both overloads), SendResult, SendLabDetails and SendEquipment all take it under that name, and the list of aims to send is spelled missingAimssIds throughout. SendAims1 carries a doc comment describing the fixed step order that stops at the first negative count, and an inline comment saying the ids are stamped with SetAimsDateSent only after PostAims. Its name gives none of that away, and it sits beside two overloads of SendAims, so a reader has to open it to learn how it differs. I'm renaming it SendAimsSteps because it runs the aims steps in order, and the parameter becomes exportData to match its type.

The worst name is in SendResult. labNo is assigned onlinedataTransfer.LabId.HasValue and dateNo is localdataTransfer.DateSent.HasValue. The names read as "no lab" and "no date", but each is true when the value is present, so the condition !labNo || !dateNo looks like a double negative that means the opposite of what it does. Calling them labOnline and labSent makes the condition read the way the comment above it already describes. The lab details are resent when the server has no lab id or the local lab was never sent. The catch variable named aim, which catches a generic Exception, becomes e.

I'm choosing a pure rename over a restructure. The two-argument-flavour overloads of SendAims and SendResults invite merging, and the step chain in SendAimsSteps invites a loop over step delegates. Both would change control flow that the doc comments carefully describe, and the goal here is only readability. I'm also leaving the lowercase locals such as missingaimsIds, aimsourceIds and localnewresults alone for now. They are descriptive enough, and touching them widens the change without fixing anything misleading.

Every rename here is local to a private method signature or body, so the compiler catches any missed reference in this file. The other files are similar. The backing fields in CSAimViewData and CorrectionFactorsViewData are private and only referenced through SetProperty or the property accessors. The handler DensitySettingValue_PropertyChanged1 becomes OffsetsValue_PropertyChanged, and both its subscription and its definition have to move together. One rename is riskier. _lastProcesseDateTime is an [ObservableProperty] field, so the generated public property changes from LastProcesseDateTime to LastProcessedDateTime. The C# uses in that view model are easy to update, but any XAML binding to the old property name probably needs a look, since a stale binding fails silently at runtime rather than at build.

I also need to keep the string literals and status messages byte-for-byte identical. That covers the "Aims: Step n/8.." texts and the interpolated count that now reads missingAimsIds.Count, so the user sees exactly the same progress text. The OnSelectAdjust and OnSelectReference parameters renamed from value1 to arg are boxed command parameters. Only the local name changes, and the pattern match and the null or non-KeyValuePair handling stay as they are.

A test should pin behavior that must survive the rename. SendAimsSteps returns null and skips SetAimsDateSent when any Post call reports a negative count, and it returns the same ids after stamping them when all succeed. SendResult resends lab details exactly when the online LabId or the local DateSent is missing. The input view's LastDate text still reads "No previous results" before any next action, and after one it reads "Last date: " with the short date.